The print-area (Druckbereich) icon is cached and shared across all instances. Once it has been built, asking for it with a different background colour still returns the old icon, as long as the size is the same. The icon should reflect the requested background colour every time.

Today GetStaticIcon keeps one static Tuple<Size, IImage> in s_Icon. It rebuilds the icon only when s_Icon is null or the stored size differs from args.Size. The rendering call does pass args.BackColor to IconHelper.GeticonFromXamlDef. The cache key, though, leaves the colour out. So the first caller's background colour is baked in, and a later request at the same size with a different colour gets the stale image.

I'll keep the single-slot cache and add a static field that remembers the background colour used for the last build. The rebuild condition also fires when that colour differs, and the field is updated before rebuilding. The colour's exact type isn't something I want to depend on here, so I store it as object? and compare it with static Equals. That handles null on either side and equal boxed values without caring about reference identity. The alternative is widening the Tuple to three items. That would change the declaration and construction of s_Icon, so a separate field is the smaller edit.

Colour changes still evict the single slot. Callers that alternate colours will rebuild repeatedly, which is acceptable. A test should request the same size with two different colours and check that the second call returns a newly built image rather than the cached one. It should also check that repeating the same size and colour returns the cached instance.